The UI test harness lets a test seed the settings, but whatever the seed writes is applied after the test's archive folder. A test that seeds full first-start defaults can therefore point the archive somewhere other than the test's temporary folder. The harness also lacks several things needed for new tests of the PDF, JPG, e-mail and print exports, the profile buttons and the camera menu. Those tests need to scan from several test classes, recognise Mono's save dialogs and message boxes, count PDF pages, run command-line tools, reach camera menu entries and locate repository files. All seeded tests must still write into the test archive.

Today the Host constructor deletes the app's registry key and recreates it. It writes CurrentVersion, then ArchiveFolder and ArchiveFolder_Default, both pointing to Archive, and only then calls the optional seed. That order was harmless while seeds set a few values. The profile tests, though, want a seed that runs the application's own SetDefaultRegistrySettings. That call probably writes its own archive folder defaults, and running last it would replace the test's Archive. Saves and exports would then land outside the temporary folder, and assertions such as Directory.GetFiles(h.Archive).Single() would fail or, worse, touch real files. So I call the seed right after CurrentVersion and write the two archive keys after it. The archive folder is then always the test's own, whatever the seed does. The doc comment has to describe the new order.

The other way round would be to tell each seed to avoid the archive keys. But a seed that delegates to the application's defaults cannot be trimmed, and the harness is the one place that owns the archive. Fixing the order once is simpler. A seed that deliberately wants a different archive is no longer possible, but none of the current tests needs that.

Scan lives as a private helper in DocumentTests. The export tests need the same thing: click RB_Snapshot and wait until the viewer's PageCount grows by one, repeated for each page. I move it to Host as a shared method, and DocumentTests calls Host.Scan instead of its own copy.

Dialog recognition needs care. DocumentTests answers any form whose type name is DialogForm. Under Mono, though, the JPG export first shows a hint form and then save dialogs, and other file dialogs share that type. So I add a predicate that requires DialogForm plus a button whose text, with the ampersand stripped, reads "Save". DocumentTests should use it too. For message boxes I check for Mono's MessageBoxForm by type name and read its text from the private msgbox_text field through reflection. That depends on Mono internals, so if the field is renamed the reflection will fail loudly, which I prefer over a silent pass.

For PDF checks I run pdfinfo and parse "Pages:" from its output, returning 0 when there is no match. That covers a file that is not yet a valid PDF. A generic runner starts a process without the shell, reads standard output and waits for exit; the print test also uses it to run a setup script. That script is found by walking up from the test's base directory until the relative path exists, so the test does not depend on where the build puts its output. The camera menu entries sit in the camera form's ToolStrip1, nested in dropdowns. The lookup searches level by level: first the top items by name, then the children of every dropdown item, until nothing is left, and it returns Nothing if the name never appears.

Tests should pin down several things. A first-start seed still saves into h.Archive. A two-page scan exported as PDF gives a date-named file with two pages. The JPG export writes one numbered file per page. The e-mail export's attachment decodes to a two-page PDF. In each export the viewer keeps its pages. Camera menu clicks should reach the stored settings.